Creating a mod folder object for a folder that has no addons subfolder crashes, because collecting its content throws. Such a folder should simply be reported as not valid with an empty content list, so callers can scan arbitrary folders without failing.

Right now GetContent passes AddonPath.Clean() straight to Directory.GetFiles with SearchOption.AllDirectories. When a plain folder has no addons subfolder, that call throws a directory-not-found exception, and the object can't be built at all. The filter on .pbo, .ebo and .fpo and the ordering by full path are fine. Only the enumeration needs a guard. I could wrap it in a try/catch, but that would also hide real failures such as access problems. The codebase already has an IsDirectory string extension, so I check AddonPath.Clean() with it and use an empty array when the folder is absent. The rest of the query then runs as before.

In a related helper, ToDirectoryInfo and ToFileInfo currently fall back to constructing from an empty string for missing paths. I believe that throws rather than returning an info whose Exists is false. They should just wrap the given path. A test should pin down that a ModDir built on an empty plain folder reports IsValid false and has empty Content. Helper tests should check that missing paths give infos with Exists false.